The inventory item grid form has redundant casts scattered through its code. Integer properties are cast to int when the serial column limits are set and checked. Cell values are cast to object just to call ToString. A zero literal is cast to int when an empty quantity is reset. These casts add noise, trigger redundant-cast warnings and hint at type conversions that do not happen. I want them gone, so the code reads plainly and builds without those warnings. Grid column limits, minimum-length checks, duplicate detection and the quantity default must behave exactly as they do today.

The form configures its grid columns from ProductSerialInfo objects. It sets each serial column's MaxLength from row.MaxLength, sets the SIM column's from psi.MaxLength, and compares an edited value's length against psi.MinLength in two validation paths. Every one of those reads goes through an explicit int cast. The duplicate check and the "row has content" check call ToString on cell values after casting them to object. The readiness check near the serial state logic does the same. The quantity handler assigns an int-cast zero literal when txtQuantity.Value is DBNull.

None of these casts changes anything. A zero literal is already an int, so the cast does nothing, and the boxed value stored in txtQuantity.Value is the same. Casting a cell's Value or e.NewValue to object before calling ToString is a widening, or an identity cast if those properties are already typed object, which they probably are. The ToString call dispatches virtually either way. So each rewrite produces the same call on the same instance.

The int casts on MaxLength and MinLength need a check before I drop them. If those properties are int, the cast is an identity and removing it is purely cosmetic. If they were short or byte, the implicit widening would still compile and give the same values. If they were long, decimal or a nullable type, removing the cast would fail to compile for the MaxLength assignments, or would change the comparison for MinLength. So I still need to look at the ProductSerialInfo declarations and confirm the type before committing to this. I am assuming int, since that is the only reading under which these casts are merely redundant.

I am deliberately leaving the logic alone. The comment above the duplicate check already says a null cell value would throw on ToString and that new rows get empty strings through the editor. That was true with the object cast and stays true without it, because the cast never guarded against null. Adding null handling, or switching to a case-insensitive comparer instead of ToUpper and CompareTo, would be a behavior change. That belongs in a separate piece of work, not a cast cleanup. The string cast on e.NewValue before reading Length is a real conversion from object, so it stays.

Nothing else in the project should need to change. The edits are local expressions inside this form, and no signatures move. The only outside dependency is the property types on ProductSerialInfo and the grid's column and cell APIs, which I need to confirm as described.

For testing, the point is equivalence. A serial column and the SIM column should still get the configured MaxLength. Entering a value shorter than MinLength should still show message 643 in one path and cancel the edit in the other. Entering a duplicate serial in a different case should still be detected. Clearing the quantity should still reset it to zero and resync the row. A clean build with no new warnings and no type errors on those assignments is the first gate.